When the GUI smoke test in PanTests fails partway, the WindowsApplication1.exe process it launched under mono stays running. An xdotool call might fail, the window might not be found, or an assertion might trip. The orphaned window then lingers and can disturb later runs. The test should always leave no stray process behind, whether it passes or fails.

Right now the test starts the program with Process.Start inside a Using block. It waits for the "^Resistividad$" window via xdotool and asserts the program hasn't exited. Then it clicks Archivo, chooses Salir, and expects a clean exit within 10000 ms with code 0. The Using only disposes the Process object, and disposing doesn't terminate the child. So if Xdotool throws, or Assert.True(program.WaitForExit(10000)) fails because the menu click missed, the mono process keeps running after the test ends.

I'll wrap the body in Try/Finally. In the Finally, I kill the program only when HasExited is false. This keeps the happy path untouched and still lets the assertion failure propagate. I prefer this to killing unconditionally, because Kill on a process that has already exited can throw and would mask the real failure. There's still a small race if the process exits between the check and Kill, which I accept. To check the fix, I can force a failure, for example by using a wrong window name, and confirm that no mono process survives the test.